Exporting the planning board to Excel probably goes wrong when the layout has no time scale and no data columns. In that case the board has a single header row and no cell spans any rows or columns. The file that comes out may not be a valid worksheet, and Excel may report it as damaged or refuse to open it. Every layout should export to a worksheet that conforms to the spreadsheet schema, including the simplest layouts. The existing merged headers and grouping must keep working as they do today.

The XLSX exporter writes the whole workbook from inside its constructor, taking a target path and the grid handler. The existing export test uses the full layout with a time scale. There it finds a merge for A1:A3, outline levels on grouped rows and more than one cell format. So merged regions are normally present. My guess is that the sheet always gets a merge-cell container, even when nothing is merged. The schema requires at least one merge inside that container, so an empty one makes the sheet invalid. Other parts of the worksheet that are built up from the grid may have the same problem when they end up empty. I still need to check each of them.

The fix I want is to emit each such element only when it has content. I don't want to fill in a dummy merge, and I don't want to tidy up the document after it is saved. This keeps the normal output exactly as it is, so the existing test with A1:A3 must still pass.

For the new test I copy the layout into a temp directory. A single-line regex then removes the span from EnableTimeScale through the end of TimeScale, plus the whole DataColumnDescriptionList. That leaves one header row with nothing spanning rows or columns. I open the board and build the exporter through Activator, because the type is looked up by name, SolroFen_Plancontrol_Excel_XLSX in SelleNo. Then I run OpenXmlValidator and keep only the errors whose part URI is the first worksheet's URI. Limiting the check to that one part keeps problems in unrelated parts out of this test. Asserting that the list of error descriptions is empty means that any failure prints the exact schema complaint.